The admin settings actions in eContracts365 lack test coverage for how they persist data, so regressions in field naming, account settings storage or document-type duplicate checks go unnoticed. I want tests that pin down three behaviours. Saving a contract field derives a free internal name from the display name and avoids collisions. Contract numbering and alert-sender choices are stored in the account's settings. Document types are listed, and a case-insensitive duplicate is rejected with a clear message. These are the main admin flows, and breaking them silently corrupts tenant configuration.

The test class already drives controller actions through an Mvc(account) helper, builds form posts with Form(...) and reads JSON members with Field(...). The settings actions it covers are not exercised yet: SaveContractField, ContractFields, SaveContractNumber, SaveAlertNotification, SaveDocumentType and DocumentTypes. I'll add two facts next to the existing page tests and reuse those helpers instead of building new fixtures.

For contract fields, the key behaviour is name derivation. Two saves with the display name "Vendor Code" and an empty RowKey should produce FieldName "VendorCode" and then "VendorCode1". That checks that spaces are stripped and that the next free suffix is chosen rather than the first record being overwritten. I'll also assert that Newform defaults to "Show", and that the ContractFields view model lists both names. I sort the names because I shouldn't assume the table returns them in any order.

For the second fact, I check that SaveContractNumber and SaveAlertNotification return "Saved". I then read back through General.LookupValuesManager().GetSettings(account) instead of trusting the JSON, because the point is that the values land in ContractNumberAssignment, ContractNumberFormat, AlertEmailSignature and AlertFrom on the account's settings. For document types, saving "Invoice" with empty OldDocType and ContractArea should return "Saved". Saving "INVOICE" afterwards should be rejected with exactly "'INVOICE' Document Type already exists", which pins down that the comparison ignores case and that the message echoes the submitted casing. Finally, ViewBag.DocumentTypes from DocumentTypes() should contain "Invoice" as a LookupType TypeName. Each fact uses the shared account, so I need to confirm the fixture isolates state between tests. If it doesn't, the VendorCode suffix assertions could break.